When the mission map is closed and opened again, the mission cards show stale data. A kill mission's card keeps the enemy count of whatever mission it showed last time, and the reward box stays visible on a card whose mission has not collected all three rewards. Reopening can also stack up handlers on the map button. It can fail outright when a mission has no marker on the map, when a marker holds a closed mission, or when a task has other than three rewards. Each reopened card should show only its own mission's state.

The map's cards come from a pool. MapLoadControllersTask pops a used PrototypeScript from its stack and keeps its old parent, scale and stars, and the rest is supposed to be set again. In MissionLoadMultiTasks two things are not fully set again. For KillEnemies, the visible task line is built by replacing "*" in that same line's current text. On a reused card the "*" is already gone, replaced by the previous mission's needValue, so nothing changes and the old count stays. BoxImage is only ever switched on, when rewardBluePrint is at least 3, and never switched off, so a card that once held a finished mission keeps its box.

For the kill text I will take the template from the Prototype's own PrototypeScript, at the same tasks[j], and replace "*" there. The other option is to store the original text on each card the first time it is used. That adds state to the pool for no gain, since the prototype already holds the clean line. The box becomes a plain SetActive on the condition, so it turns off as well as on. In the pool itself, a popped card also has to be shown again with ClickMission cleared, because a click may have hidden or marked it.

Init adds an anonymous delegate to MapButton.onClick on every call. That cannot be removed, so each reopen adds one more call to ClickMapClearMission. I will use the method group and remove it before adding it, so there is exactly one listener however often init runs.

Several places use the result of PointMap.FindSpam without checking it: SetImage, TransformMapToPoint(sp.gameObject) and sp.SetWon. A task with no marker gives null, so each call gets a guard. FindSpam's fallback also compares a Find result against the name, which is clumsy, and Contains says the same thing directly. In the blueprint search, protos can hold null entries for closed missions on a marker, so both loops skip them. Rewards are copied into a fixed array of three. With fewer rewards that leaves null slots for the comparer to sort and for later code to read. I will size the array to cnfTasks.rewards.Length. More than three still throws further on, because the card has three slots. The reward-image loop in MapLoadControllersTask has to stop at task.rewards.Length too, not only at typeReward.Length.

On close, every marker's MorduChuvaki list is cleared before the ForEach over ListNameScene and the colour-reset loop run. I will move the clear after them. The ForEach probably returns entries tracked in those lists to the pool, so clearing first would hide them from it. That is worth confirming against the ForEach body before I rely on it. StartPosition remains static, so that reset is unchanged.

The test should open two kill missions, set rewardBluePrint to 3 on just one, and open the map. Then it should open the full list, go back to the hub and load the map again, so the pooled cards swap missions. It then asserts each card's kill text, "Kill 20 enemies" and "Kill 10 enemies" in order, and that only the second card shows the box. The test scene needs the card prototype to carry a KillEnemies task line with a "*" for this to mean anything.